When the debugger runs under Mono, changing the font from the toolstrip misbehaves. The font name box briefly reports an empty name, which gets treated as a font choice and saved. The editor and variable popup can also fail to paint with the new fonts. Font changes should work on Mono as they do on .NET.

Right now cboFontName_TextChanged compares cboFontName.Text with _fontName and, if they differ, stores the text and calls setFont. The comment says font changes go to the registry right away. On Mono the combo clears its text before it sets the new one, so the handler fires once with an empty string and treats "" as a real font name. The fix is to also require non-empty text. Then the clear is ignored and the real name that follows is applied. The side effect is that a user who deliberately empties the box gets no change, which is reasonable because an empty name is not a font.

In the routine that builds newFont, newFont2 and newFont3, the code disposes all three after handing them to controls. The controls still hold references to those fonts, and Mono paints with them later, so disposing them breaks rendering. I'll drop the Dispose calls and leave a comment explaining why. Old fonts are probably not freed on each change, and that small leak is acceptable. A test should check that an empty TextChanged does not alter _fontName, and that controls still render after a font change.